The named semaphore primitive keeps an operating-system handle open that nothing can release early. It should be disposable like the other OS-backed synchronisation primitives, so owners can free the named semaphore deterministically when they finish with it, instead of waiting for finalisation.

SemaphoreSynchronisationPrimitive wraps a named System.Threading.Semaphore in _semaphore and exposes only Wait and Release through ISynchronisationPrimitive. Semaphore is a WaitHandle holding a kernel handle, yet the class offers no way to close it, so the handle lives until the garbage collector finalises the semaphore. The new mutex-based primitive already implements IDisposable for the same reason. The in-process SemaphoreSlim primitive does not implement it, so here I am only matching the mutex class. I will make the semaphore class implement IDisposable and forward Dispose to _semaphore, which also needs a using System.

I am not putting Dispose on ISynchronisationPrimitive itself. Not every implementation owns a handle, and a change there would ripple to all callers. Owners that create this type should probably wrap it in a using block or dispose it explicitly. Those call sites still need a look. Disposing the local handle closes only this instance's handle. Other instances opened with the same name keep their shared count. A test should check that Dispose closes the handle, so that a later Wait throws ObjectDisposedException, and that a second instance with the same name still works.